The update dialog page no longer builds against the current shared APIs. Its calls for the "skip this version" option, and its references to the event hub, do not match what the rest of the codebase now uses. The page should compile again and keep working as it does today: offer download, remind later, or skip, record the skipped version, and track whether the update dialog is open.

Right now the page reaches everything through EventHub.Hub. It does this when it sets DradaVikUpdateManager.UpdateDialogIsOpen to true after loading the release notes, when it starts the download for option 0, when it stores Store.Options.VersionToSkip for option 2, and when it clears the open flag after any choice. The skip path builds the stored value with RoyalVersionInfo.GetFullAvailableVersion, and I want that call to use GetFullAssemblyVersion instead. Other files are being updated at the same time: ObjectScopes and RoyalSaveOption members get new names, and one file fully qualifies EventHub to avoid clashes. So this file probably has the same kind of name problem. I'll refer to the hub as Hub directly, but I still need to confirm that Hub resolves to the same hub instance in ns27.

The logic itself stays the same, so this is a rename, not a redesign. The main thing to check is that GetFullAssemblyVersion, given GetAvailableVersionString(versionInfo), returns the same full version format that the skip comparison expects. If it doesn't, users would be prompted again for a version they chose to skip. A test should check that choosing option 2 stores the expected full version string, that option 0 starts the download, and that UpdateDialogIsOpen is true after load and false after any selection, including "Remind me later".